pr_b_ReportTemplet can only be run through the short convenience overload today, which always uses the default connection and no transaction. Callers that build report templates inside an open transaction, or against a connection string other than the configured default, have no way to do so. I want the full form of the wrapper available, the same as the other stored-procedure wrappers in this class. It should accept a transaction and a connection string name, return every result set the procedure produces, and report the return value and error text back to the caller.

This part of the class has a short overload for pr_b_ReportTemplet. Its summary calls it the overload with no transaction and the default connection, taking the report id, as-on date and the two flags and handing back error text through [error]. Nothing here accepts a DbTransaction or a connection string name. The short overload probably expects to forward to a fuller version, so that part still needs a look. Either way, a caller who wants the procedure inside their own transaction or on a different database can't get there.

I'll write the full function with the signature the rest of the class uses: transaction first, then return_value ByRef, then the procedure inputs p_templetreportid, p_asondate, p_formula and p_returntemptable, then [error] ByRef, debug, and connectionStringName. It returns a DataSet and not a reader because the procedure can produce more than one result set, particularly when p_returntemptable is set, and the caller needs all of them. I'm following the same shape as pr_x_r_GetInterestAdjustmentDayBook and pr_i_DepriciationCalculation. I could factor out a generic parameter-building helper, but every sibling wrapper spells its parameters out inline, and one wrapper built differently would be harder to maintain than the duplication.

Connection choice: an empty or Nothing connectionStringName falls back to ConfigManager.ConnectionStringName through DatabaseFactory.CreateDatabase, and anything else is used as given. The parameters are @RETURN_VALUE as ReturnValue, @p_templetReportId and @p_asOnDate as Int32 and DateTime, @p_formula and @p_returntemptable as Boolean, @error as AnsiString InputOutput, and @debug as Boolean. Each nullable input is sent as DBNull.Value when it has no value, so the procedure's own defaults or NULL handling decide the behaviour. @error gets an explicit Size of 4000. Without a size, an InputOutput string parameter whose incoming value is Nothing or empty would make the call throw because its size is zero.

Execution sets CommandTimeout from ConfigManager.CommandTimeOut. It then calls ExecuteDataSet with or without the transaction. After it returns, I copy @RETURN_VALUE and @error back into the ByRef arguments, but only when they aren't DBNull. That way a procedure that leaves @error unset doesn't overwrite the caller's variable with DBNull. In the Finally block, I close dbCommand.Connection only when there is no transaction and the connection is open. When a transaction is passed, the connection belongs to the caller and must stay open for the rest of their work.

Beyond this function, I need to check whether the short overload really forwards here and whether its argument order matches. Any other overloads of pr_b_ReportTemplet in the other partial-class files also need checking, so that adding this one doesn't create an ambiguous overload. The parameter names must match the procedure's definition, @p_templetReportId, @p_asOnDate, @p_formula and @p_returntemptable, so I'll confirm them against the database.

A test should run the wrapper against a database that has the procedure and check several things:
- A DataSet comes back with the expected number of tables, including when p_returntemptable is true.
- return_value and [error] are filled in after the call.
- Passing Nothing for each nullable input sends NULL and doesn't throw.
- When a transaction is supplied, the connection is still open afterwards, and the procedure's effects are rolled back with the transaction.
- An empty connectionStringName uses the configured default, and a named one is honoured.